Several names across the game code are vague or misleading. For example, GameStateManager's counter of objects created because the pool came up empty is called initNewObject. Other fields, properties and locals have similarly unclear names. Rename these so readers can tell what they mean, with no change in behaviour.

In UnitView's spawn path, when no pooled view is available, a unit prefab is instantiated. It is blue or red depending on whether the local player owns the unit, or the generic prefab otherwise. The code then bumps GameStateManager.instance.initNewObject. The doc comment on that field says it counts how many pooled objects had to be created, so I'm renaming it to newPooledObjectCount. Every increment site has to follow: UnitView, SpecialAttack's particle fallback, and the dead-effect path in GameStateManager itself. A project-wide search for any other readers still needs doing.

While I'm here, I'm dropping the "as GameObject" casts on Instantiate. Passing a GameObject probably already yields a GameObject through the generic overload, so the cast adds nothing. The same sweep renames currentID to nextPlayerID, UnitClass to UnitClasses, GetAllCards to AllCards, and a few locals. Behaviour should be identical. Compiling and running a match with pooling, to see the counter still increment on pool misses, is the check that matters.